The two sorted-name properties on the photo reverse-location data, CompoundSecondaryNames_SortedNames and CompoundNames_SortedNames, do not compile. They are declared as List<string>, but their bodies produce a lazy sequence. The build needs to succeed, and callers should get a real list of the sorted place names.

Both properties read "sortedNames" from their compound-names dictionary with ValueOrDefault. They cast the value to List<object>, then call Cast<string>() behind a null-conditional. Cast<string>() returns an IEnumerable<string>, and C# will not convert that to List<string> without an explicit step, so the expression-bodied properties are type errors. The declared type is List<string>, which callers probably rely on to index or count, so I keep it and add ToList() after the Cast. I will not widen the return type to IEnumerable<string>, because that would push changes onto the call sites.

The null chain stays as it is. A missing dictionary, a missing key, or a value that is not a List<object> all still give null. If any element is not a string, ToList() now throws InvalidCastException when the property is read, not later during enumeration. A test should check three things: a plist with string names returns a List<string> in the original order, a missing key returns null, and the two properties behave the same way.